A contract target's extra actions (police call, backup, hacks, bomber detonation) start as soon as the target is found, before it has noticed the player. Nothing should happen until the target is alerted; an unseen target, even one far past the escape distance, should neither act nor fail the contract. There is also a second bug: when a fleeing target finishes its police call, it just stands there instead of running again. The tests hide both problems because they inject actions and a one-second delay instead of using the real profile. They should cover the real behaviour.

Right now `TargetAI.IsRunning` is true whenever `TargetFinder`'s found flag is set and the target isn't aborted. `OnTick` returns early when `IsRunning` is false, so this flag gates the target's own awareness checks. Other systems probably read the same flag to decide whether the chase is on: the extra-action timer, the bombers, and maybe the escape check. I still need to look at each of them. The effect is that the clock on the profile's actions starts at discovery rather than at alert. `React` also runs exactly once because of the `reacted` latch. When a phone call inside an extra action replaces the target's task, nothing hands the flee or combat task back, and the target stays idle.

My fix is to give `IsRunning` the meaning "the chase": `TargetAlerted && !IsAborted`. Anything keyed off it then waits for the alert without each consumer needing its own check. `OnTick` can't use it anymore, because before the alert it still has to run `TargetAwareness.CheckSpotted`. So it will test the found flag and `IsAborted` directly.

Next, `React` has to run on every alerted tick and not just once. Each branch gets a guard. Fight re-issues combat only when the target isn't already in combat. Flee re-issues `FleeFrom` only when the target isn't already fleeing. Stay sets blocking of non-temporary events only on the first pass. The "Target alerted" log line also writes only once, and `reacted` is set at the end of the call.

I could have made the extra action restore the previous task after its call. I'm not doing that because the reaction belongs to `TargetAI`; spreading it into every action that borrows the ped would just repeat the same logic. The edge cases: Stay must not keep re-blocking events, and a target already fleeing must not have its flee restarted every frame. The guards cover both.

The tests must stop forcing `activeExtraActions` and `extraActionDelay`. `FindTarget` will take a difficulty and a predicate and retry contracts until the profile fits and the target is on foot. A Normal contract at level 0 should give a Civilian whose only action is `CallCops`. For `CallBackup` on its own, Hard is retried until a profile draws exactly that.

The police-call test should pin down three things:
- An unalerted target parked beyond `TargetChecker.EscapeDistance` for the delay plus ten seconds produces no alert, no message, no wanted level and no money change, and the mission is still active.
- After the alert, the warning appears between delay + 1500 and delay + 1600 ms. The 1.5 s dial comes before the warning.
- Wanted level reaches 2 later on.

A second test covers the flee case:
- The target flees, calls, and its task is "None" for a moment after the call.
- One frame later it is back to `FleeFrom` against the player.
- When the player moves far away, the contract fails with the escape penalty.

That escape-with-penalty test currently lives in the contract-end tests and can move here, with `AssertEndedAndCleaned` and `AssertSaved` made internal.

The backup test will check that the helicopter waves come after the alert, and that the helicopters and bombers are released when the target dies. That merges the separate cleanup test into it. The bomber-distance test now has to set the alert, and it should wait for the bomb's clip to play instead of expecting a kill in a single frame. The occupant-ejection test should wait until `HasPendingPeds` clears. The phone-hack and car-hack tests only worked by injecting actions, so I'll drop them.